In two validity checks on the RSS feed, the local variable is named `utcNow`, but it holds `DateTime.Now`, which is local time. A comment even has to warn about the mismatch. The variable should have an honest name so readers don't assume the validity dates are compared in UTC. Behaviour must not change.

Two properties in this class each take `DateTime.Now` into a variable called `utcNow`. They then check it against `m_ValidityStart` and `m_ValidityEnd`, inclusive at both ends, before looping over `Items`. The first property carries a comment saying it compares local time "despite the variable name". The code itself works. The only problem is that the name contradicts the value.

One option is to switch to `DateTime.UtcNow` so the name becomes true. That would change the result for any validity dates stored as local time, and whether those fields hold local or UTC values would still need checking. So I'll keep the local clock and rename the variable to `now` in both places. I'll also shorten the comment, since it no longer has a mismatch to explain. A test only needs to confirm the existing inclusive-bound behaviour around the start and end dates still holds.